Deleting files prints a "Now deleting file …" line for every single file, even when verbose mode isn't requested. On large deletes this floods the output. The per-file message should only appear when /v is given; the deleted-file counts and summary should stay as they are.

Right now the per-file loop checks that each file still exists. It then calls log("Now deleting file " + prepareName(file), true) unconditionally, deletes the file and increments _countDeletedFiles. The argument parser already records Action.Verbose in the actions list. That list isn't available inside the file-deletion helper, though, so the simplest option is a static _verbose flag set alongside the Verbose action, next to the existing _ignoreErrors static. The helper then guards the log call with it. Threading actions into deleteFiles would also work but means changing more call sites. Counting must stay outside the guard so that "Deleted N file(s)" remains correct.

The comment above the deleteFiles/deleteFolder calls says each file is logged, so it needs to say logging happens with /v. Tests should pin both sides. A plain run must not contain "Now deleting file", and a /v /s run must include the quoted path of a nested file such as sub/c.txt.